The wheel spin action no longer compiles against the engine's action base class. That class now steps actions with only the frame time and no longer calls the two-argument Update override. The wheel still has to spin up to full speed over the configured time, so its spin logic must keep getting both time since start and frame time.

WheelSpinAction overrides Update(elapsedtime, lastupdatetime), where the first argument is the time since the action started and the second is the time since the last frame. The spin logic and the active BaseSpinAction depend on both values. For example, ramping to full speed over timeToFullSpeed needs the total elapsed time. The base class now drives actions through OnStep(delta) with only the frame delta, so the old override no longer binds.

I could rewrite the spin logic to work from deltas alone, but that would touch every spin action. Instead I add an _elapsedTime field, add delta to it in OnStep, and pass both values into the existing Update, which becomes private. The field starts at zero, so the first step sees elapsed equal to delta. If the action is reused, the field needs resetting, which still needs a look. A test should step several deltas and check that Update gets their running sum along with each delta.